The AnimationDesign sources pull in namespaces and assemblies they don't use, such as Direct3D10/11, XAtlas, CharacterClasses and BasicD3DClasses. This clutters the files and ties the project to dependencies it doesn't need. Trim the imports to what is actually used, without changing behaviour.

In this file the `Util` helpers turn the current mesh selection into edge chains. The file imports SlimDX.Direct3D10, BasicD3DClasses, XAtlasNet, CharacterClasses and LanlaNor.GeometrySupport, and aliases `DFGroup` to LanlaNor.FileManagerNS.DFGroup. It probably uses none of these now. I'm dropping them and keeping System.Collections, System.Windows.Forms, SlimDX and DevExpress.XtraEditors. I'm also making `Util` partial, probably so its members can be split across more than one source file without one file holding them all. I still need to check whether another partial part exists, and that no dropped namespace supplied a type still named here. If `DFGroup` or an XAtlas type is still referenced, the build breaks right away.

Other files in the namespace get the same cleanup. Where `Matrix` is ambiguous between SlimDX and another imported namespace, I add an alias to SlimDX.Matrix. A few files swap imports, such as FileManager for LanlaNor.FileManager, and Fbx in place of LanlaNor.My3DEngine. The test is a clean build with no ambiguity or missing-type errors. Edge-chain results from a fixed selection should be unchanged.